The RubiDB test builds its temporary database file without a key and strips the password out of the resource connection string. That is not how the application connects. The test should create and open the file with a key, the same way Connect does, so it covers the real connection path.

Right now the test creates a temp .rubi file through a plain SQLiteConnection with no password and runs the embedded RubiDB.sql script on it. It then reads the ConnectionString resource and removes the ";password={1}" fragment before formatting in the file path. A comment justifies this by saying Linux's SQLite interop has no encryption. So the test never uses the real connection string, and any problem with the password placeholder or with opening a keyed file would get past it. System.Data.SQLite.dll.config is where Connect's setup is described, so the interop that gets loaded is probably expected to support keys now.

I'll create the file with ";password=key". I'll also format the resource string unchanged, passing both the file and "key", so the {1} slot is filled the way Connect fills it. The key used for creation and the key passed to the connection string have to match, or RubiDB will fail to open the file. The test should still exercise the same date round trip, only now against a keyed file.